Rows in exchangeOfcommodities whose RICExchange is NULL, such as a commodity with no RIC exchange assigned, cannot be read through the reference data context, because the mapping treats that column as never null. Such rows should load, with RICExchange coming back as null, and the tests should cover this.

The LINQ to SQL mapping for ExchangeOfCommodity.RICExchange declares the column as VarChar(50) with CanBeNull=false. The database evidently allows NULL there. So any query that touches rows lacking a RIC exchange is built on a false contract: filtering on RICExchange == null may be treated as impossible, and materialising those rows probably fails. The fix is to drop CanBeNull=false from the column attribute so the default, nullable, applies. That is better than coalescing nulls to an empty string in the callers, which would hide real missing data.

Code that builds RIC codes from this column may now see null. The callers of RICExchange probably need a look to check that they handle it. In the existing BloombergTicker RIC test, I add a test that inserts an HG/CME row with a NULL RICExchange. It then asserts that querying ExchangeOfCommodities for RICExchange == null returns exactly that commodity. This pins down that the null filter translates correctly.